Several headless UI tests fake a lost connection by pointing JSA_API_HOST at a dead port and then setting it back by hand. If an assertion or await throws before that line, the variable stays wrong and later tests fail for no reason. Each test also repeats the same setup and the same error-alert text. I want one shared, exception-safe way to run a step offline and get its alert.

In the password-reset part of AccountJobTests, I set JSA_API_HOST to "http://127.0.0.1:1", assert on the alert, and then restore it to server.App.Urls.First(). If the alert assertion throws, the restore never runs and the tests after it talk to a dead port. LoginJobTests, ReportJobTests and OfflineJobTests follow the same pattern. TaskJobTests already has a WithoutServer helper that saves the old value, restores it in a finally block, and returns the last alert logged since the step began. It also has an ErrorAlert string. Both are declared in that class, so I am moving them onto the shared host types as host.WithoutServer and AppHost.ErrorAlert. Every test can then use them.

In this test I wrap only the reset call. SessionSteps.Alert already returns the alert line, and the helper returns the last alert logged after it, which should be the same line. The assertion stays StartsWith on the title-error and error-occurred text. The next reset after it must still succeed against the real server, and that shows the host was put back.